Nothing checks that adding an account ID to a sample drawn from a list of IDs keeps the IDs the sample already had. If saving replaced or duplicated the stored list, no test would catch it. I want this behaviour covered end to end through the sample detail page.

The test class already drives the site through helpers such as OpenSample, PostBack, Click, F, Unique and T. The "G Offshore Medical" sample probably already holds ACC-7004 for Platform B. I'll write one fact that opens that sample and switches to changing the sampling method. It picks platform value "2", which I take to be Platform B, enters a new ID and adds it, then presses Update. After that it reads the saved summary from the page text. I don't need any production change for this, only the test.

The ID comes from Unique("ACC") with spaces replaced by hyphens. The summary is parsed with a regex that treats IDs as runs without spaces or commas and splits them on ", ", so a space inside an ID would break the parse. The test must pin down two things. First, the new ID appears in the list. Second, ACC-7004 appears exactly once, which Assert.Single checks, so an existing ID that was dropped or written twice both fail.